When an AudioModule is created in a scene without the usual audio service, sound effects should still play instead of failing. A module added at runtime has no source prefabs or mixer snapshots. Today it cannot play anything. It should fall back to plain playback so that sounds are still heard.

The service constructor instantiates musicSourcePrefab into the container unconditionally. InstantiateSFXAudioSource does the same with sfxSourcePrefab. When the module has to create its own service at runtime, there are no prefabs, so instantiating null fails and PlaySFX never gets a source. When a prefab is missing, I fall back to adding a bare AudioSource to the container's GameObject. I prefer this to building prefab-like templates in code, because a default source with no mixer group is enough to play a clip. The pooled SFX sources need the same fallback as the music source.

The snapshot coroutine has a similar problem: it calls this.none.TransitionTo. With no snapshots it should leave the mixer alone, so I guard both branches on none being non-null. The test disables the scene's "Audio" object and adds a fresh AudioModule. It plays a clip named "Fallback" and checks that EngineHost reports "Fallback (no group)". That pins down both the fallback source and its missing mixer group.